The SpeedyCraft sync code passes bare integers as history and log type codes, such as 11 for hours. These are hard to read, and they can drift from the named registry history types. The calls should use the named types so the intent is clear, with no change to stored values.

When an hour is confirmed back to SpeedyCraft, the code calls itemHistory.UpdateOrInsertRegistryHistoryItem with intRefid.ToString(), a literal 11, "1", "" and UpdateRegistryHistoryOptions.Default. The 11 means "hour" only by convention. Other sync files use bare numbers the same way for hours, customers, hour types and employees, and use 3 for the delete operation in MSLog writes. Some calls already use (int)RegistryHistoryTypes.Product and similar. I'll swap the literal for (int)RegistryHistoryTypes.Hour so every caller uses the enum, with a cast because the method takes an int.

This only works if RegistryHistoryTypes.Hour really equals 11. If it doesn't, existing history rows keyed by type 11 would no longer match, and hours would be confirmed again. I still need to check that value, and also Customer = 12, HourType = 1 and Employee = 3 for the sibling files. The existing behaviour stays as it is: ignored hours keep intRefid 0 and are written under key "0". A test should check that the type value passed is still 11.